When a transformation ends and a unit's hit points are proportionally rescaled back to its normal maximum, integer division truncates, so the unit can come back with slightly less health than its share. At the end of a transformation the unit should lose nothing to rounding.

Right now ScaleHp multiplies hp by newHpMax and divides by oldHpMax with plain integer division. That rounds toward zero, so any remainder is dropped. A zero result is raised to 1 unless zeroStaysZero is set and hp is zero. If oldHpMax is zero or less, hp is just clamped to the new maximum. For ordinary rescaling, truncation is fine. When a transformation ends, though, the unit is being restored, and losing a point to division feels like a penalty. The fix is to round up in that one case only.

I'm adding an optional gainShortfallAndRounding parameter that defaults to false, so existing callers keep truncating. When it is true, the result is computed as (hp * newHpMax + oldHpMax - 1) / oldHpMax, which is ceiling division for non-negative values. I'm keeping one formula with a branch instead of writing a separate helper, so the guard and the zero-raise rule stay shared. A nonzero hp under ceiling can never produce 0 when newHpMax is positive, so the raise-to-1 rule only matters for truncation and for hp of zero. Hp of zero still gives 0 under ceiling and then follows the zeroStaysZero rule as before.

The end-of-transformation caller elsewhere still needs to pass the flag, and I should look at which call site that is. Tests should check that 1 of 200 scaled to 50 gives 1 both ways, and that an uneven case such as 7 of 10 scaled to 15 gives 11 when rounding up and 10 when truncating. A clearer case is 1 of 3 scaled to 10: that gives 4 versus 3. Tests should also confirm that exact divisions like 30 of 60 scaled to 100 give 50 both ways.